The report form's date-range code does not reliably get the day of the month: the bare Day call in frmReportMain probably does not resolve to the date function. Report start and end dates should still come out as month/day/year strings, so date filters keep working.

Today the routine takes dtpRStartDate.Value and dtpREndDate.Value, pulls the day, month and year apart with Day, Month and Year, and joins them into startDate and the end date as month/day/year. Inside frmReportMain the unqualified name Day probably clashes with something else in the partial class, so the call cannot be trusted to bind to the runtime's date function. Month and Year do not seem to suffer from this, so I leave them as they are. I qualify the call as DateAndTime.Day instead of renaming whatever else is called Day, because renaming would spread through more of the form.

The other parts of frmReportMain use the same pattern on the date pickers and on rptPackPtr.RDBDeactiveDate. Each of those also needs the qualified call, or the clash just moves there. A test should pin one range, say 7 March 2024, and check that the start date becomes "3/7/2024". It should use a single-digit day to show there is no zero padding, and check the end date the same way.